Uploading a local folder puts some files under the wrong remote key. When the chosen local folder path has no trailing backslash, the uploaded keys keep an extra empty path segment, such as "x//b/c.txt" instead of "x/b/c.txt". Keys should come out the same whether or not the folder path ends in a separator. Pasting from the clipboard should also show the usual "copy files first" error rather than fail when there is no file list.

Today snkPath is built as ti.remotePath, then "/", then the part of the file path after ti.localPath. After that, backslashes become slashes and "//" is replaced by "/" in one pass. This works when localPath ends in a backslash, as the comment's example shows. With localPath "D:\a" and file "D:\a\b\c.txt", the remainder is "\b\c.txt". With remotePath "x/" the result goes through "x///b/c.txt", and the single non-overlapping Replace leaves "x//b/c.txt". The fix is to trim leading backslashes and forward slashes off the remainder before joining. Adding more Replace passes would also clean up slashes inside the remote prefix, so I would rather not. I keep the comment's worked example and mention the trimming in it. A test should check that localPath with and without a trailing separator gives the same key. It should also cover a nested file.

GetClipboardFile calls Count on the result of GetFileDropList with no null check. I add a null guard so that a missing list falls into the same error message as an empty one. The other clipboard handlers that do the same Count check should probably get the same guard.